The sending window for PPPS reports and printer alerts does nothing. Both of its constructors have empty bodies, and so do the methods that should contact the service. Opening the window for a report or an alert never sends anything, and the window never closes with a result. The caller can't tell whether the report or alert arrived.

The window should build itself, send the report or printer alert to the service, and close. It should close with OK when the service reports success. Otherwise it should close with Cancel and a readable reason: the service's own message, a cancellation notice, or a generic error.

The constructors of PPPSMailSendingForm are empty today. They don't call InitializeComponent, don't apply the UI colours, and don't create the cancellation token source. InvokeApiConnection_Report and InvokeApiConnection_PrinterAlert are also empty, so the window shows nothing and sends nothing. The form already has errorMessage, canceledOperationMessage and unexpectedErrorMessage, and other dialogs in the project read an ErrorMessage from the sending window after ShowDialog. The wiring around the form exists; only the core is missing.

Each constructor will create the CancellationTokenSource, call InitializeComponent and setUIColors, then start the matching send. I'll build a PppsReportRequest or PppsPrinterAlertRequest with IsDevMode false. The IdPhotosClient call runs in Task.Run so the UI thread stays free. The result is cast to BaseResponse so both paths can share one Finish continuation, scheduled with TaskScheduler.FromCurrentSynchronizationContext. That way setting DialogResult and calling Close happen on the UI thread. I'd rather not block on .Result, which would freeze the window and make cancellation pointless.

Finish has to cover every outcome. A faulted or cancelled task is treated as a null result. Only a non-null response whose Status is exactly "success" gives OK. In every other case the error message is chosen in this order:
- the cancellation message, if cancellation was requested;
- otherwise the unexpected-error text, if there is no response;
- otherwise the service's Message.

Then the dialog closes with Cancel. The unused IdPhotos.UnitBook import can go, and System.Threading.Tasks is needed.

I still need to check that the existing cancel handler actually cancels cancellationTokenSource. I also need to check that the form exposes errorMessage the same way the other sending window does.

Tests should cover four cases:
- a success response closes with OK;
- a non-success status surfaces the service message;
- a thrown exception gives the unexpected-error text;
- a cancelled token gives the cancellation text, even if the task faults rather than cancels.